The string passed to the spend-energy dialog is named `logInfo` both at the call site and in `SpendEnergyDialog.Init`. It is not a log message, though. It is the user-facing "Purchase {0} Energy…" format text. The misleading name invites misuse and confuses readers, so it should say what it is.

In MissionOnCompletionOperation I build a local string called `logInfo`: "Purchase {0} Energy to get more\n", then "spins" or "time" depending on `isSpinBased`, then " to complete this mission?". I pass it to `spendDialog.Init`. Inside `SpendEnergyDialog.Init`, that parameter goes through `string.Format` with `energyCost`, has its newlines replaced with spaces, and is appended to `missionText` to form the dialog's `Text`. It is displayed purchase copy, and nothing treats it as log output. The name `logInfo` is just wrong.

I'll rename it to `purchaseText` in both the local variable and the `Init` parameter, and leave the string content and behaviour untouched. The argument is positional, so I won't touch the argument order. Other callers of `Init` probably pass it positionally too, but I should still check whether anything uses a named argument `logInfo:`, since that would break compilation. No behavioural test is needed. The existing dialog text should come out identical.